The string form of a Landero collection (a property getter that renders its items between braces, with a null marker for empty entries) depends on a resource string table for the brace and null text. The output should use fixed literal symbols instead, so it no longer depends on resource lookup.

Right now the getter builds its text with a StringBuilder. It opens with Resources.StringTable.GetContentOpen(), writes Resources.StringTable.GetNullText() for any null item, and closes with GetContentClose(). The separators and the way non-null values are rendered are handled in code I don't need to touch. The brace and null markers are part of a syntax that the setter probably parses back. Pulling them from a resource table means a missing or altered entry could change or break the format. I'm replacing those three calls with the literals "{", "無" and "}", so the format is fixed in code.

The setter may also read these markers. It, and any other callers of these StringTable methods, still need checking so both directions agree. Other files probably get the same treatment.

A test should cover three cases. An empty collection should give "{}". A collection holding a null should print 無 at that position. A round trip through the setter should keep the values unchanged.